The Syncthing API client can read the whole configuration, but it gives callers no plain way to list the folders configured on this PC with their id, local path and type. Code that needs to know where a folder lives, or whether it sends this PC's changes, has to pick through raw JSON. The client should offer that list, typed, and should answer whether a folder sends this PC's changes.

Today SyncthingApiClient has GetConfigAsync, which returns all of rest/config as a JsonObject. Any caller that wants only the folders has to dig into that object and read id, path and type as strings, which probably happens in more than one place. I want a small typed read of rest/config/folders that returns an IReadOnlyList of a record with Id, Path and Type. I use the folders endpoint and not the full config so callers do not carry the whole document around. I build on the existing GetAsync helper and test whether its result is a JsonArray. If the response is not an array, the list comes back empty. Entries that are not objects are skipped, as are entries with no id or an empty one. A missing path or type becomes an empty string rather than null.

The record also gets TypeIsSending, which is true for "sendreceive" and "sendonly". Syncthing's other folder types, such as receive-only, count as not sending. I keep that check on the record so callers do not compare type strings themselves. Callers in the service probably still need a look to use this. Tests should pin down that only sendreceive and sendonly count as sending, that entries with no id are dropped, and that a response that is not an array gives an empty list.